The dependent Medicaid card link page fails to compile against the renamed shared credential enums: Ownership.Family and CredentialSearchResultType.CompleteMatch no longer exist. Linking a family member's card should mark it as a dependent card and return to the card list once the search finds it.

This page builds a Medicaid card provision model with Ownership.Family and then checks the search response for CredentialSearchResultType.CompleteMatch before it resolves MedicaidCardListPage and clears duplicate list pages. The shared credential enums are being consolidated across features. The health card dependent page moves to Ownership.Dependent and a Found response. The Medicaid link page view model and the shared Medicaid base also compare against CredentialSearchResultType.Found. The old members are probably gone, so this file has to follow.

I'm mapping each old value by meaning and not just by spelling. A linked family member is a dependent, so Family becomes Dependent. Success is now signalled by Found, so the navigation check uses Found. The rest of the model stays as it is, including the CCN validation and ParentReferenceId. A test should confirm that the provisioned card carries Dependent ownership, that a Found response navigates to the list, and that other responses leave the page open.